The catch clauses in this editor no longer reliably mean the .NET base exception: another type named Exception is probably reachable from the enclosing Autodesk.Map.IM namespaces. The handlers must keep catching every runtime failure, such as unreadable colour settings, and swallowing it as before.

This editor has two catch blocks. The first wraps the loop that fills customColors from Settings.ReadInt64 with a default of "16777215". The second sits later. Both only call ProjectData.SetProjectError and then ClearProjectError, so any failure is silently swallowed. C# looks up a simple name like Exception in the enclosing namespaces, from Editors up through Autodesk.Map.IM, before it consults top-level using directives. A type called Exception somewhere in that chain would therefore win over System.Exception. If that type does not derive from System.Exception, the build fails. If it does derive from it, the catches quietly narrow, which is worse.

Several other files fix this with a namespace-scoped using alias for Exception. Here there are only two uses, so I'll write System.Exception in full in both catch clauses. That is the smallest unambiguous fix. The handler bodies stay the same. The rest of the project still needs a check for unqualified Exception references, and possibly for similar clashes such as Tools and Interaction. A test should confirm the project builds and that a failing settings read still falls back without an error dialog.